Every proxy that handles server replies checks success by comparing the reply's error code with a bare literal 0. Some handlers test for equality and some for inequality. Success is never named, so a reader has to know that 0 means success, and that meaning is repeated across many files. The code should test for success against a single named value so that the intent is clear and consistent in every handler, including PropSaleProxy's sale icon, open, buy and page-select replies. Which replies go through must not change.

In PropSaleProxy, each of the four reply handlers (rPropSaleIconShow, rOpenPropSale, rBuyThings and rSelectPage) casts the event to ByteCode, compares getErrorCode() with 0, and only on a match unserializes the body and sends a notification. A non-zero code drops the reply silently. The same pattern appears across many other proxies, such as MapWorldProxy, MarryProxy, SettingProxy and InlayProxy. Some of them use an early return on != 0. The problem is not the behavior but the magic number: "0 means success" is an unstated convention repeated everywhere.

I'll compare against ErrorCode.SUCCESS in each check and keep every operator exactly as it is. Each == stays == and each != stays !=, so no handler changes which replies it accepts. I prefer a named constant to a helper such as an isSuccess() on ByteCode. A helper would change how every call site reads, while the constant is a minimal, mechanical swap that keeps the existing shape of each condition. ErrorCode.SUCCESS must exist and must equal 0, and the type returned by getErrorCode() must compare with it without a cast. I still need to confirm both. If ErrorCode is an enum rather than an integer constant, the comparison won't compile without a conversion.

The rest of each handler stays as it is, including silently dropping failures. The comments noting that failures send nothing remain accurate. A test should check that a reply with error code 0 still triggers rOpenPropSale, rBuyThings and rSelectPage with their data. It should also check that a non-zero code still sends nothing.